The thread-drawing code no longer builds against the current ICAOCommon library. Its unit enumeration now uses a single naming style, and the old member names that this file uses for inches, millimetres, feet and yards no longer resolve. This file even mixes two spellings of its own for inches and millimetres. I want every unit reference here updated to the library's current names so the project compiles again. Thread diameter, pitch, length and system-value conversions must behave exactly as before, including the imperial page detection and the inch-to-millimetre conversions.

This file converts thread dimensions between units through oUnit.ConvertUnits and oUnit.GetPageLengthUnits, passing members of ICAOCommon.UnitUtils.ICUnit. The diameter is converted from inches to millimetres when m_iUnitLenght is 1. The page unit is checked against feet, inches and yards to set m_bIsEnglisUnit. m_dblP and dblLen are converted from inches to millimetres when m_bIsImperial is set. GetValueInSystemUnits prints an inch value to debug output and returns a millimetre value.

Every one of those references uses an older member name. Most use the icUnitXxx form: icUnitInches, icUnitMillimeters, icUnitFeet, icUnitYards. GetValueInSystemUnits uses yet another spelling, icUnitInch and icUnitMM. The library has moved to an upper-case UNIT_ naming, and the other files in this project are being moved onto it at the same time. One of them already passes UNIT_MILLIMETERS and UNIT_INCHES where it used IC_UNIT_ names. The DordaTra component and variable enums are being renamed in the same sweep, so this file has to follow or the build breaks.

The fix is a straight rename to UNIT_INCHES, UNIT_MILLIMETERS, UNIT_FEET and UNIT_YARDS. The two odd spellings in GetValueInSystemUnits collapse onto UNIT_INCHES and UNIT_MILLIMETERS, which also makes the file consistent with itself. I could swap in the numeric values, or add a local alias module that maps the old names. Numbers would hide intent in code that is already hard to follow. An alias layer would just delay the same rename across every file, so I am not doing either. The call shapes, arguments and control flow stay exactly as they are.

The main thing to confirm is that the new members carry the same values and meaning as the old ones. ConvertUnits must still treat UNIT_INCHES to UNIT_MILLIMETERS as the same conversion. ICPageUnit still comes back from GetPageLengthUnits and is compared by equality, so the feet, inch and yard members need to match what that function returns. I also want to check that icUnitInch and icUnitMM really meant inches and millimetres. The surrounding comment says the result is in millimetres, which supports that, but it is worth a look. I am deliberately leaving the surrounding behaviour untouched. That covers the one-way m_bIsEnglisUnit flag, the conversion of m_dblP after dblPitch was captured, and the use of Or rather than OrElse.

Beyond this file, I need to search the rest of the project for any remaining icUnit or IC_UNIT_ references. The same goes for the old Eye enum member names on the DordaTra side, since a single leftover will stop compilation. PShape's switch from Inherits to Implements on IC2DProjectedThreads is happening alongside this. I should check that this file's members still line up with whatever that interface requires, but that is outside the unit rename itself.

A test should pin down that outputs are unchanged. A diameter entered in inches with m_iUnitLenght of 1 should come out as the millimetre equivalent. Pages whose length unit is feet, inches or yards should set m_bIsEnglisUnit, and a metric page should leave it as it was. With m_bIsImperial set, m_dblP and dblLen should be converted from inches to millimetres. GetValueInSystemUnits should return the millimetre value of its input for a given page unit. Building the project cleanly against the updated library is itself the first check.